Every star the plane collects sets off fireworks, so the effect fires over and over during a level and loses its meaning. Fireworks should go off only when the plane picks up the last remaining star and the level is completed.

Right now, in the plane's collision handling, any `LevelStars` that is not yet `isCollected` calls `_ls.setFireWorks()` straight away. That happens before `levelManager` is even looked up, so every pickup gets the celebration. The level-complete decision already sits just below, in the `levelManager.totalStars<=0` branch. That branch sets `isLevelCompleted`, records `LEVEL_TOTAL_TIME` and calls `Constants.SwitchMenu(3)`. The simplest fix is to move the fireworks call into that branch, so the effect is tied to the same condition that ends the level. I could instead have `LevelStars` ask the level manager itself, but that would duplicate the completion check somewhere else.

Two things need a look first. The star count is probably updated for the current star before the comparison; otherwise the last star won't trigger the fireworks. I also need to check whether `setFireWorks` does more than the visual, such as setting `isCollected` or playing a sound. If so, non-final stars would lose that and could be counted twice. A test should check that a non-final star produces no fireworks and that the final one does.